The content stream parser keeps its current object reader in a field called optionsMap. The name is misleading: it holds a CosObjectParser, which is the reader that subclasses and handlers use to pull dictionaries, arrays, tokens and raw bytes from the running content stream. It is not a map of options. Anyone reading the inline image skipping or the operator copying code has to work out what this field really is. The field should carry a name that says what it holds, used the same way everywhere it appears. Behaviour must not change.

In this file the field shows up in two places. The first is the inline image skip. It parses the image dictionary, reads one byte, and treats a CR followed by LF as a single separator. It then scans for an E followed by an I, where whitespace must come after the I and the byte before the E must be whitespace or '>'. The second is the raw operator copy. It sets Stream.Position to operatorStartIndex and loops over Read into copyBuffer until operatorSize runs out, because Read can return fewer bytes than asked for. Both reach the reader through this.optionsMap, and that name hides the fact that this is the CosObjectParser made when a parse starts and set back to null when it ends.

The fix is a plain rename to objectParser. I don't want to add an alias property or keep the old name as a wrapper. That would leave two names for one thing, and the point here is clarity. The field is declared in the base content parser, where it is assigned from new CosObjectParser(stream) and later set to null. Every subclass that reaches it has to change at the same time or the build breaks. That includes the other Pcl parsers with their own EI scans and the marked-content copying variant. Beyond the ones I know about, I still need to search the solution for any remaining optionsMap uses, including reflection or string references, though those seem unlikely.

No logic changes. The CR LF handling, the EI checks and the partial-read loop all stay as they are. The existing tests for inline image skipping should pass unchanged. A clean build across all subclasses is the main check.